BuildCssColors stores its CSS named-colour table in a temporary local and then returns it on a separate line. That adds noise to an otherwise plain factory method. Simplify it so it returns the list directly, with the colour names and RGB values left exactly as they are.

Right now BuildCssColors assigns a new List<CssColor> of named colours, from AliceBlue through YellowGreen, to a local called list. The only thing that happens to the local afterwards is the return statement. Nothing inspects, sorts or changes the list in between, so the variable is redundant. Returning the collection initializer directly is the smallest edit that removes it. I'm deliberately not turning this into an array or a static readonly field, even though the IReadOnlyList<CssColor> return type would allow either. Those would change how and when the table is allocated, which goes beyond a tidy-up.

Edge cases are minimal. The entries, their order and the return type all stay the same, so callers see the same contents. This is part of a wider pass of similar clean-ups elsewhere in the project, such as inlining single-use locals and dropping redundant casts and comments. No other code in this file needs to follow. If any test covers this, it only needs to pin the count, the order and a few sample RGB values, to confirm the table is unchanged.